Several FAT and exFAT volumes are read wrongly. On a FAT16 or FAT32 volume that was not shut down cleanly, directory chains do not stop at their end mark. A disk scan throws away a good first FAT copy when a later copy runs past the partition. exFAT timestamps get the wrong time zone. A 10 ms increment of exactly one second gives a fallback date. The exFAT contiguous-data flag is read from the wrong bit. Some entry kinds throw when asked whether they have valid dates. All of these should read correctly, and tests should cover them.

The FAT readers take entry 1 of the FAT as the end-of-chain value. On FAT16 the clean-shutdown and hard-error flags sit in bits 15 and 14 of that entry. On FAT32 they sit in bits 27 and 26. A dirty volume clears them in entry 1 but not at the ends of the chains. So for a FAT16 volume marked dirty the reader takes 0x7FFF as the end mark, while the chains still end in 0xFFFF, and a chain walk never sees its end. I will set those two bits back on whatever entry 1 holds: OR with 0xC000 for FAT16, and OR with 0x0C000000 under CLUSTER_INDEX_MASK for FAT32. I keep entry 1 as the source rather than using a fixed constant, because the readers are deliberately built that way. Near the chain walk, the bound check `clusterIndex > Fat.Count` lets an index equal to the count through, so it becomes `>=`.

When a copy does not fit in what remains of the partition, the FAT32 copy loop returns at once. That discards copies already read and leaves the FAT invalid on a disk scan. Now it returns only when the very first copy does not fit, and otherwise it breaks and keeps the copies read so far.

The timestamp code splits the 10 ms increment only when the total is above 1000 ms. An increment of exactly 100 therefore passes 1000 ms to the DateTimeOffset constructor, which throws, and the result is the fallback date. Changing the test to `>=` fixes all three places. The exFAT offset decoding maps the byte through 184 and shifts to whole hours. That does not match the format: bit 7 marks the offset valid, and bits 0–6 hold a signed count of 15-minute steps. I will sign-extend the low seven bits and build the TimeSpan in minutes, so 0x80 is UTC and 0xF0 is −4 h. When bit 7 is clear the offset is taken as 0. In that case the stamp should also come back as written, not converted to local time.

In exFAT, NoFatChain is bit 1 of GeneralSecondaryFlags, but UseFATChain tests bit 0, which is AllocationPossible. That bit is nearly always set, so almost every entry looks contiguous. I will test bit 1. The two entry types that have no timestamps throw from HasValidDates. Callers probably use that method to decide whether to ask for dates, so it should return false, while the date getters keep throwing. The exFAT ClnShut check on the boot sector also still needs a look, so that a clean volume reports true.

For tests I need a small FAT32 image builder. It should have one sector per cluster, two reserved sectors, a chosen number of FAT copies, and a root cluster holding README.TXT. Entry 1 should have its clean bit cleared, as 0x07FFFFFF, with the root chain ending in 0x0FFFFFFF. The builder must skip writing anything that does not fit the requested length, so it can build a truncated image. One test clears bit 15 of entry 1 in both FAT16 copies. It checks that a subdirectory still lists "Long name.txt" and that the FAT32 root lists "readme.txt". Another builds two FAT copies in 3 sectors plus 100 bytes and checks IsFatValid on the disk-scan duplicate.

The timestamp test should cover three cases. A FAT increment of 150 gives 59.5 s. An exFAT create increment of 100 with an invalid offset gives 10:20:59 as written. A UTC and a −4 h offset each compare against the local conversion. The last test checks ClnShut on the exFAT sample. It also checks that UseFATChain is true for flags 0x01 and false for flags 0x03.